The isolate-members dialog's row loader still fills a tree control that no longer matches the dialog's row members tree. So row members do not appear where users check them. It also decides which member icons to use from a hierarchy check that should reflect whether the hierarchy has more than one level. Rows should load into the rows tree with the right icons.

Right now the row loader sets mvarFirstPass, calls BeginUpdate on RadTreeViewSource, builds the hierarchy node and its members inside a Try whose Catch swallows everything, adds the node to RadTreeViewSource, then calls EndUpdate and clears the flag. The dialog now wires its row tree as tvRowMembers, alongside tvColumnMembers and tvFilterMembers, in its constructor. So the loader has to target tvRowMembers. I retarget BeginUpdate, Nodes.Add and EndUpdate together. If I retarget only some of them, one control could be left in update mode, or the node could land in a tree the user never sees. The column and filter loaders move to their own trees in the same way.

The icon branch tests MyHierarchy.CanExpand. What it really means is whether members can be drilled into, so I test MyHierarchy.Levels.Count > 1 instead. With that test, a hierarchy with one level, or with none, falls into the other icon pair. Whether that matches what CanExpand used to report probably needs a quick look at the Hierarchy type. A test should check two things. First, after loading, tvRowMembers holds exactly one root node for the hierarchy. Second, multi-level and single-level hierarchies get different member images.